The service channel setup takes two opaque strings named valueA and valueB, and the host and port meaning is only explained in a doc comment. That makes the API hard to read and easy to misuse. The parameters and the related fields should have self-describing names, with no change in behavior.

ServiceWrapper<T> builds a ChannelFactory with an unsecured NetTcpBinding and the endpoint net.tcp://valueA:valueB/{contract name}. Its summary has to explain that valueA is the host name and valueB the TCP port. The same opaque pair passes through Set_Appserver on the COM interface and its implementation, and is stored in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a failure. Nothing is wrong at runtime. The names are the problem: a caller who sees only Set_Appserver(string, string) can easily swap the arguments.

I'll rename the parameters to host and port in every place the pair appears: ServiceWrapper's constructor, the interface declaration, the Set_Appserver implementation, and its backing fields. I'll also shorten the summary, since the names now carry the meaning. I'm keeping both as strings and not changing the port to an int, because that would change the COM-visible signature and the callers. The URI string and the call order stay as they are, so any test only needs to confirm that the endpoint address is unchanged.